The tutorial-battle UI test checks that the "点击高亮格子移动" (tap a highlighted tile to move) prompt appears, then jumps straight to the last guide step. It never checks that a move works offline. The test should tap a move tile and confirm the guide moves on and the player's unit ends up where expected.

Right now the test waits for Battle_NewPlayerLogic.isPause == 1 and clicks the FirstPlay mask. It asserts that the move prompt is shown, then sends eIsFirstPlayID with step 24 through MsgCenter to reach the closing step. Everything between the move prompt and that last step goes unchecked. In particular, nothing proves that tapping a highlighted grid tile walks the unit without a server round trip. A regression there would let a new player get stuck at the first move while this test still passed.

I'll click the gridBg tile "8,10" on Panel_UINewBattleField. Then I'll wait for the next guide text, "点击空技能格学习技能" (tap an empty skill slot to learn a skill), and assert that "Player/18/9/" shows. That path is probably the player object for the destination cell. The mapping from grid name to player path is probably offset, and I still need to confirm the coordinates against the field code. Each assertion carries Play.Screen() so a failure captures the screen. The rest of the test, including the step-24 send, stays as it is.